Several small static helpers in the shared utility class are noisier than they need to be. GetRandomVector, GetRectangleFromSprite, GetSpriteOfPart, GetTopRight, GetMiddleOfScreen and GetRectangleFromAnimation each declare a local, assign a freshly built value to it, and then return that local. GetSpriteOfPart is also indented inconsistently. I'd like these helpers to read as plain single-expression returns so the file is easier to scan. This is part of a wider readability cleanup across the game code. No caller should see any change in behaviour or in the values returned.

Each of these helpers works the same way today. It declares a local such as v, r, p, vecr or rect, sometimes on a separate line from the assignment, then returns it unchanged. GetRandomVector builds a Vector2 from two calls to Game1.MyRand.Next. GetRectangleFromSprite and GetRectangleFromAnimation build a Rectangle from the truncated position plus a width and height. GetSpriteOfPart creates an AToyPart through Activator.CreateInstance and reads its Sprite. GetTopRight and GetMiddleOfScreen offset points of the viewport's TitleSafeArea. No local is used anywhere except in the return, so it only adds lines. GetMiddleOfScreen also carries stray blank lines.

I'll return each constructed expression directly. Folding the cast and the property access into one expression in GetSpriteOfPart keeps the same order of evaluation: create the instance, cast it, read Sprite. In GetRandomVector the X argument is still evaluated before the Y argument, so both Next calls happen in the same order and the random sequence is unaffected. Activator.CreateInstance and the cast fail the same way whether or not the result goes through a local first. The arithmetic stays exactly as it is, including Right - offset and Top + offset, and the (int) truncation of position.X and position.Y. I'm not adding expression-bodied members or changing signatures, because the goal is a lighter-weight body, not a different API.

This belongs to a broader tidy-up that touches other files in the same spirit. There, throwaway FallingElf locals are dropped in favour of the loop variable, explicit lambda parameter types are removed, SpriteEffects.None replaces a bare 0, and Vector2 copies that only re-wrap X and Y are replaced by the source vector. None of that requires anything from this file, so nothing else has to change here. The remaining helpers in the file still need a look for the same pattern.

A test would check the following. For fixed inputs, GetRectangleFromSprite and GetRectangleFromAnimation return the same rectangles as before. GetTopRight and GetMiddleOfScreen match the expected TitleSafeArea offsets. GetSpriteOfPart returns the Sprite of a fresh instance of the given type. With a seeded Game1.MyRand, GetRandomVector yields the same sequence of vectors as before.